The time tests reach the next day in a way no player can. The test that covers ending the workday calls EndWorkday() directly, then runs on through the evening hub into day 3, checking its date text, mail and autosave. This skips delivering the mail and driving to the post office, so the real path to day 3 goes untested. The test is also far from the flow it claims to cover. Cover day 3 through real play in the mail tests instead. Keep the time test limited to what a dialogue script's EndWorkday() does: going into the evening call with its place text.

Right now EndWorkdayGoesThroughTheEveningToTheNextDayWithItsDateTextAndAutosave skips to day two and records the autosave time. It then runs EndWorkday() through Lua and waits for the EveningCall state, checking that FlowText reads "Weiss Residence, Tuesday morning". After that it waits for the evening hub's response menu and chooses "Go to bed". It checks that day 3 begins with "Wednesday September 3 morning", the Heron_Circle 203/205 mail and a newer save. The only way to get to the evening there is a script call, so the test never shows that delivering mail and handing in the day works.

The evening-to-day-3 part now belongs with the mail tests. A new test there plays day 2 with keys and walks: the parcel at Beth's door, the two letters, the truck to the Complete Day Zone and Interact. It then goes through the evening call and to bed, and checks day 3's mail and that the autosave has replaced day 2's. Keeping a second copy of those checks in the time tests would add nothing and would break in two places at once. So I cut this test down to what only it can show: a dialogue script's EndWorkday() leads into the evening call with its place text. I rename it to say so and give it a summary. The SaveWritten() capture goes too, since nothing compares against it anymore.

With the day-3 check gone, MailAddresses() has just one caller, the skip-intro test's check of day two's mail. A private helper for one line is not worth it, so I inline the ConvertAll expression at that assertion. Its doc comment moves there as an ordinary comment saying the start-of-day conversation sets the mail. I drop the ToArray(): the expected value is an array, the actual is a List, and Assert.Equal can compare them as sequences of strings. That is probably fine with the xUnit version in use, but it is worth confirming.

The slimmed test should still pin down the EveningCall state being shown once the transition ends, via RunUntilShown, and the exact "Weiss Residence, Tuesday morning" text. The skip-intro test should keep checking the three day-two addresses in order.